When an RFT push (new settings) arrives while the user is on a live call, the badge on the main screen's brand-name entry ends up higher than it should, because the push seems to be counted more than once. One push during a call should add exactly one to the badge after hang-up. Opening the settings-and-requests updates list should then clear the badge again. Tests need to cover this case.

In the ROS notification handler, the RFT case calls IncrementRftNotificationCount before it branches. When VoipManager.IsBound is true, the comment says the push is only counted offline and moved to the badge when the app is next activated. So a push received during a call is probably counted twice: once by the unconditional increment and once when the offline count is moved over. I am moving the increment into the IsApplicationActive branch, next to the dialog. The bound-call path then relies only on the offline count. I still need to check what the remaining background path does, so that it does not lose its count now that the increment sits only in the foreground branch.

To pin this down, I want a test in the updates test class. It should register, answer a call, push RFT, hang up, and then assert that MyBrandNameBadge equals its earlier value plus one. It should also check that opening the updates list brings the badge back to that earlier value. The call flow already exists as private helpers in LiveCallTests: Registered, Answer and HangUp. I am making these three internal so the new test can reuse them instead of duplicating the tapping and pumping logic. Their bodies stay unchanged.